Saving a single irrigation program from the field should go to the service as a field update with the timestamp check still on, unlike the list overload. Nothing enforces that today, so a quiet change could drop the check and let stale field edits overwrite newer data.

SaveFromField wraps the program in a one-item list and calls Save(list, true). It leaves dontCheckTimeStamp to whatever default Save declares, and the doc comment says that default is false. That works only while the default holds, and no test covers it. I want the call to pass false explicitly and the comment to say so, so the single-item path cannot drift toward the list overload's behaviour. While I'm there, the Update path returns IrrigationPrograms[0] straight after Uncompress. It should return null when the list is missing or empty instead of throwing. SaveFromField already returns null for an empty result.

The test uses the Serve fake for IIrrigationProgramService and sets a zero Timeout. The fake echoes the request's DataList back as IrrigationPrograms, which gives a non-empty response. I assert there is exactly one call and that it carries an IrrigationProgramRequest. The request must have UpdateFromField true and DontCheckTimeStamp false, and the returned program must keep Id 4.